The app-wide service locator now lives directly in the BralaRix namespace. Dialog code still reaches it through the old BralaRix.Abstracts.Application path, so it points at a stale location. Dialogs must resolve the app instance and localized strings from the current class, and leftover unused imports should go.

AppDialogBase exposes two static helpers. The app property returns BralaRix.Abstracts.Application.instance, and str returns that instance's localization.messages. Both are written with the fully qualified Abstracts path. Application is now defined as BralaRix.Application: it holds the build and app configs and every service, and it exposes localization. So both property bodies and the app return type need to point at BralaRix.Application. I keep the full qualification rather than adding a using. BralaRix.Abstracts is probably still imported in other files, and a short name could be ambiguous there if another Application type is in scope.

While I'm here, I'll drop the unused ActionLib.Display.Frames import, as other files in this cleanup do. Dialogs still get the same instance and the same messages. Any other code that still names BralaRix.Abstracts.Application needs a look. The main check is that the project compiles and a dialog shows localized text.